Traffic car number plates never show the last material in any of their pools. Whatever is listed at the end of the numbers, regions, cool numbers or cool regions arrays never appears on a car, so the plates are less varied than the art provides. Every entry in every pool should be able to appear, and each plate style should keep drawing from its own pools. The driving tests should confirm this for all three styles. They should also confirm that the max speed readout keeps its highest value after the car slows down, and that chrome gets the expected `_EmissionLM`.

`MidatorCarNumber` sets slot 1 of each plate's materials to a number and slot 0 to a region. For each style and each of the two plates, it picks an index with `UnityEngine.Random.Range(0, pool.Length-1)`. The integer overload of `Random.Range` excludes its upper bound, so the index only reaches `Length-2` and the last material is never chosen. The same pattern appears in all twelve draws across the three cases, so the fix is to pass `Length` as the upper bound everywhere.

The existing test missed this because each pool held exactly one material. With one entry the call becomes `Range(0,0)`, and I believe that returns the minimum, 0. So the single material was always chosen and the test passed. The test also used only `cnsBlatnoy`, so the style-to-pool mapping for the other two styles was never checked.

I want the test to use pools with more than one entry and to cover every style. I'll build each pool as two materials from a small helper and spawn 20 traffic cars per value of `CarNumberStyle`. For every plate, front and back, slot 1 must come from `numbers` for `cnsProstoi` and from `cool` otherwise, and slot 0 must come from `coolRegions` for `cnsPravitelstvo` and from `regions` otherwise. Across all plates, the set of materials used must contain all eight. Under the old bound only the first of each pair could appear, so the count would be 4. With the new bound, random chance is unlikely to miss one. The rarest pools are the plain numbers and the cool regions, each used only by one style: 20 cars with two plates gives 40 draws, and a two-entry pool is missed with probability about 2·0.5^40. I'll compare with `Assert.Contains` against the arrays, not exact values, because the random seed isn't something the test should depend on.

The visibility check stays, now applied to `plates[0]`. Its front plate renderer should be enabled near the player. After the car moves to z=250 and the host steps twice, both plates should be disabled. Keeping all the spawned cars at z=150 shouldn't interfere, since each car manages only its own plates.

I'll also tighten two other spots in this test file. After reading 108 km/h as the max speed, the test sets the body's velocity to 20 along z (slower than that peak) and steps again. The label must still say "Max Speed:108 km/h", which confirms the readout holds its best value rather than showing the current speed. In the materials test I'll assert that the chrome material's `_EmissionLM` is 2, next to the existing check that the lamp's is 4. Whether the current code already produces that value for chrome still needs a look when I run the test. If it doesn't, it belongs in the same fix.

Other test files are changing alongside this, including a snorkel/intake case in the car tests that depends on `Upgradable` remembering the intake position from the root object. None of that touches the plate logic, so here I only need to make sure the number-plate component and its test agree.